When a predio has no matching solicitud rows, the routine that looks up the latest SolicitudId leaves whatever value an earlier item or call left behind. That stale ID can get attached to the wrong predio. With no match, the result should be 0.

S141 runs cursor P00DE4 with AV9CveFteMT and AV12PredioId. On each row it copies A40000GXC1 into AV15SolicitudId, so after the loop the variable holds the last value read. The existing comment says this is the largest SolicitudId. The only place the variable gets set is inside the loop. When the cursor returns status 101 right away, AV15SolicitudId keeps its previous value, which probably belongs to another predio from an earlier iteration or call. The comment already admits this.

The smallest fix is to set AV15SolicitudId to 0 at the top of S141, before the cursor runs. I could instead reset it at each call site, but that puts the same burden on every caller, so doing it inside S141 is better. I'll update the comment to match. Callers that treat 0 as "no solicitud" probably need checking. A test should run S141 first for a predio that has rows and then for one that has none, and expect 0 the second time.